Two problems in the main window. If I click OK in the Add Source folder dialog without picking a folder, it still adds a queue row for an empty or missing path; nothing should be queued. And with "attach logs to email" on but auto-save of logs off, the email after an offload arrives with no log files. The logs should still be attached, one per chosen format, even when they are not saved.

The add-source handler queues `dialog.SelectedPath` whenever the dialog returns OK. OK with nothing selected therefore passes an empty path to `QueueSources`. I'll also require `Directory.Exists` on the selection. That covers the empty string and a folder that has gone away, so I don't need a separate empty-string check. A test should drive the dialog to OK with no folder chosen and assert the queue stays empty.

In `SendMessages`, attachments come from `instance.SavedLogs`, grouped by extension so that each format is attached once. That collection is probably filled only by `WriteLogs`, which doesn't run when `AutoSaveLogs` is off, so nothing gets attached. I could build the logs in memory, but the mailer takes file paths and `WriteLogs` already writes every chosen format. So when `AttachLogsToEmail` is set and `AutoSaveLogs` is not, I'll call `WriteLogs` with just `Path.GetTempPath()` before collecting attachments. When logs are auto-saved, the existing saved files are still what gets attached. The doc comment needs to say this. A test should turn on all four formats with auto-save off and count four "Offload Log - Card" attachments in the captured mail, then delete those temp files.